When an import hits a product that SQLite rejects, such as a PC-Market product without a barcode, the rest of the import can go wrong. The good products should still be saved, and the rejected one should be counted in the "Błędnych rekordów do SQLite" summary.

Each import path reuses one prepared SQLite insert command for every product. When ExecuteNonQuery throws, the catch blocks record the message or write a log entry and move on. The command itself is left as it was after the failure, so the next rows probably fail too, even though they are valid. That is my reading of why a single bad row can ruin the rest of an import. The fix is to call Reset() on the command inside each of these catch blocks, wrapped in its own try/catch so that a failing reset cannot break the loop. I prefer this to rebuilding the command for every row, because that would throw away the prepared statement. The same catch-and-continue pattern sits in every importer, in the PC-Market, CSV and text paths, so each one needs the reset.

For the test, I add a PC-Market Towar row with a NULL barcode to the ODBC fixture. The three real products must still appear exactly as before. The last message must report one bad SQLite record, which shows the NULL row was counted and did not block the valid rows. I also extend the CSV test with a duplicate barcode line, which should now count as a second bad record.